Three test files each reset the game's once-per-process statics in their own way. Each one clears a different subset, so a boot in one test can inherit leftover state from an earlier test. Every test boot should start from the same clean state, kept in one place.

In this test class, ResetStatics calls EngineHost.Reset and then uses reflection to clear AppMain._portalConfig, the AssetCache table map and current quality, the AssetManager maps, queue, loading slots and count, and the HttpDownloadWrap task. It does not touch AppMain._Intance or SimpleIocManager.S_LuaDispatcher, and it does not call AssetCache.Shutdown. Another test does those three things but skips the asset manager fields. BootTests has its own private ForgetProcessState, which clears only the portal config and the table map. Tests that share a process can therefore leak state depending on which order they run in.

I want one reset that covers the union of all three. The natural owner is the existing ForgetProcessState in BootTests, widened and made internal, with this method and the other test both calling it after EngineHost.Reset. The alternative is to copy the full list into every file, which is how the lists drifted apart in the first place. Inside the shared method, AssetCache.Shutdown should run before the table map is cleared. A test should boot twice in one process and check that the second boot gets through preload against its own server port.